Several data object fields in the HA_11_38_0301_7x2B device model are declared but never assigned, so they stay null. This includes the item 2 and item 3 diagnostic timestamps and the item 2 union. Other entries refer to these fields by name in their dependency and refresh lists, so a null field can break that link without any warning. Each of these fields should hold a working data object from the start, built with its own attributes.

Right now the partial container classes declare fields such as SPV_DiagItem3Timestamp_1, SPV_DiagListItem2Union_1 and SPV_DiagItem2Timestamp_1 with no initializer, so each one is null until something assigns it. Whether anything does assign them still needs a look. The doc comments explain why that matters: every item 2 and item 3 dependency array names these fields as strings, and a field that resolves to nothing breaks the link quietly. Each field already has a matching static attribute source named after it with an _Attrs suffix. I want to initialize each field where it is declared, with the same pattern: construct its data object type around an AttributesProvider that wraps the matching _Attrs member. Setting them all in one constructor would also work, but the container is split across several partial files, and keeping the initializer next to each declaration makes a missing one easy to spot.

The same gap exists in the sibling partials. DatasetParameterContainer has Tag, UpDownloadDatasetParameter and the item 5 fields. Other partials hold item 1, item 4, and the SIL read-back and write-protection fields. They all get the same treatment. The type in each constructor call has to match the declared field type: string ASCII, enum 8/16/32 or U16. Each provider has to point at that field's own _Attrs so attributes are not mixed up. I should also confirm that each _Attrs member is static, since a field initializer cannot refer to instance members. A test should build the container, check that each named field is non-null and carries its own attributes, and check that every string in the dependency arrays resolves to a populated field.